The distribution calculators all read the result of `ValueScanner.ScanFlags` to set `DataContainsNaN` and `DataContainsBoundaryValues`, but the scan result's two members go by different names from one caller to the next. This float calculator reads them as "AnyNan" and "AnyInfinity". Others use "HasNaN"/"HasBoundaryValues" or short names whose meaning is unclear. This makes the calculators hard to read and compare. It also invites mistakes when the append, update and remove logic is copied between types. Every calculator should read the same clearly named members, and behaviour should stay exactly as it is.

In this calculator the append path, the update path and the remove path each run `ValueScanner.ScanFlags<float>` over part or all of `yValues.ItemsArray`. Each then copies two booleans from the result into `DataContainsNaN` and `DataContainsBoundaryValues`. Here those booleans are read as `AnyNan` and `AnyInfinity`. The "Infinity" name does not match the field it feeds, which talks about boundary values. Across the other calculators the same pair appears as `HasNaN`/`HasBoundaryValues`, and in some as `xgh`/`xgi`. I can't read those last two without opening the struct.

I want a single pair of names, and the best choice mirrors the calculator fields: `ContainsNaN` and `ContainsBoundaryValues`. With those names each assignment reads as an obvious one-to-one copy. I could instead keep one of the existing spellings, such as `HasNaN`. But matching the `DataContains...` fields makes a wrong pairing stand out at a glance, and that is the point of the exercise. The member definitions on `RangeFlags`, or whatever type `ScanFlags` returns, have to be renamed. Every caller has to move along with them, including the sbyte, DateTime/short, decimal and float/short calculators. Any remaining callers still need a look, because one stale name breaks the build.

This is a pure rename. The scan ranges, the branch conditions and the early returns all stay as they are. So the existing tests should cover it. If anything is added, it should pin down one behaviour per path. Appending a NaN or boundary value to clean data sets the matching flag. Updating when both flags are set rescans the whole array and clears the flags once those values are gone. Removing values can only clear a flag, never set one.